The UI tests in App.Run do not start from a clean state. Leftover card output from an earlier test can carry over, and resetting the application settings between tests is unreliable. Every test should begin with a fresh card and all settings at their declared defaults, so results don't depend on order.

Before each test body, App.Run points SAFEKEEPER_CARD at CardFile, deletes that file, and calls AppSettings.Default.Reset(). The simulated card probably also writes a companion file named CardFile + ".out". Nothing removes it, so a later test can pick up what an earlier one left behind. I delete it next to CardFile. Reset() is the wrong tool here. It goes through the settings provider and probably touches the persisted user configuration, which doesn't reliably return the in-memory values to their defaults inside the test host. Reload() has the same dependence on the provider.

Instead I walk AppSettings.Default.Properties. For each SettingsProperty I convert its DefaultValue string with the TypeDescriptor converter for its PropertyType, using ConvertFromInvariantString so the test machine's culture doesn't change numbers or booleans. Then I assign the result through the indexer. This stays in memory and saves nothing. A setting whose default is missing or not a string still needs a check. A test should show that a setting changed in one test is back to its default in the next, and that an earlier test's card output does not show up in the next test.